The tolerance formula that the border point merger evaluates from a point's area has no unit test. I want a test that confirms a valid formula gives the expected tolerance and that a formula containing an unsupported character yields zero. That would catch regressions in this parsing path.

The test method that covers BorderPointMerger's helpers already checks LinearResect, but nothing checks TolerFormula. That routine takes the formula as a char array passed by ref, together with an area value, and returns the tolerance through an out parameter. The formula uses A for the area. I probably ought to confirm in the merger source whether the trailing blank acts as a terminator, since callers pass it. I'm adding assertions at the end of the existing method rather than writing a new test so they sit next to the other merger helper checks.

Two cases matter. The first is "Sqrt(A)/10 " with an area of 400. It should give 2.0, and I compare that to six decimal places because the result is floating point. The second is the same formula with a stray "x" before the 10. The "x" is outside the accepted character set, so the result should be exactly 0.0. The array is re-created for each call because it is passed by ref and may be modified.